SetCompressor is empty today. The AGC checkbox and the AGC target gain, max gain, attack and decay settings on the form do nothing. Whatever the user picks never reaches the USB unit's audio path. Calling SetCompressor should send the current AGC on/off state and all the AGC parameters to the connected unit, so the automatic gain control really follows the user's choices.

SetCompressor has an empty body right now, so nothing goes to the unit when the AGC controls change. The pattern I should follow is the one the other setters use. They fill command_buffer and then call SendReceiveUSBTransaction. That helper already checks myDeviceDetected, sets USBTransactionSuccessful to false and returns when no unit is selected. Because of that I don't need my own connection guard here. In the frame, byte 0 is DIR_OUT, byte 1 is the AUDIO subsystem and byte 2 is CMD_AUD_SETAGC. Byte 3 is 1 or 0 depending on checkBoxAGC.Checked. Bytes 4 to 9 carry AGCTargetGain, AGCMaxGain, AGCAttackTime, AGCAttackTimeMult, AGCDecayTime and AGCDecayTimeMult, in that order. I'm assuming the firmware expects that byte layout, and it's worth checking against the unit's documentation.

The file also still has using directives for CoreAudioApi, Iocomp.Interfaces and Iocomp.Classes.Graph, while other files are moving to CoreAudio and dropping unused Iocomp namespaces. I'll remove those three usings here and add FTD2XX_NET. A test should capture command_buffer and check bytes 0–9 for the AGC on and off cases. It should also confirm that nothing is sent when no device is detected.